The activity tracker results page has three robustness problems. First, if the workout totals were never set, for example because an earlier step failed on the first load, the completion bar crashes when it reads them instead of just showing zero. Second, when results are reloaded again before an earlier load has finished, the loads run at the same time and can leave the page with mixed or duplicated data. Third, dismissing the "are you sure" sheet for progressing to a new program is treated as a confirmation and ends the current program. Dismissing should behave like Cancel.

Right now the completion-bar update turns NumOfCompletedStandardWorkouts and NumOfStandardWorkoutsTotal into NumOfGraphCompleted and NumOfGraphMaxValue using int.Parse. The comment above it admits a weakness: if PopulateTotalsText threw before setting the strings, they keep old values, or they are still null on the first load, and Parse throws. I want a missing value to show an empty bar rather than crash. So I switch to int.TryParse and fall back to 0 for each value. I also rewrite both comments so they no longer claim the bar relies on int.Parse specifically. Stale values from an earlier refresh can still appear. That limit is already in the comment and is beyond this change.

LoadResults awaits GetWeekInfo and then RefreshPage. Nothing stops two calls from overlapping, and both steps await between the points where they write view-model state. A reload triggered again before the first finishes can therefore interleave, probably producing doubled lists or totals that come from different weeks. I considered a simple "is loading" flag that makes the second call return early. The risk is that a reload requested after the underlying data changed would be dropped. Instead I add a SemaphoreSlim(1, 1) field and wrap both awaits in WaitAsync, with a try/finally around the body so the lock is released even if one step throws. Later calls wait their turn and still run. One thing to watch is that nothing inside GetWeekInfo or RefreshPage may call LoadResults again. The semaphore is not reentrant, so that would deadlock, and I still need to check those paths.

In ProgressProgram, the result of DisplayActionSheetAsync is compared only against Resources.Strings.Cancel. On platforms where tapping outside the sheet or pressing back returns null, that null skips the cancel branch and moves on to the questions page flagged as the end of the program. Ending a program by accident is hard to undo, so I treat null the same as Cancel. The doc comment currently says dismissing proceeds, and it needs to say that both Cancel and dismissal stop the flow.

Tests should cover four cases. The bar method should yield 0 for null or non-numeric strings and the parsed values otherwise. Two overlapping LoadResults calls should run one after the other, not interleaved. The lock should be released after a step throws. With a mocked dialog service, ProgressProgram should return false without navigating when the sheet returns null.